The XML message classes carry doc comments that hold nothing but raw `com.ms.vjsharp.cor.JavaFlags` and `InnerAttribute` annotation text. These comments clutter the code and IntelliSense and tell readers nothing useful. Strip them so the documentation only contains meaningful content, matching the cleanup in the rest of the project.

In this file, `_body_`, `_test_`, `main` and the nested `LoadXmlData` class with its `_body_` override each carry a summary comment. The comment's only content is a `JavaFlags(value=...)` marker, and on the nested class an `InnerAttribute()` marker as well. Nothing reads these as attributes. They are plain XML doc text, so they only show up as noise in tooltips and generated docs. The numeric flag values are unclear to anyone reading the C#, and the public, static, virtual and override modifiers already state what matters.

I am deleting these comments outright rather than rewriting them as summaries. None of them holds any description worth keeping. In the utils classes, a `JavaThrownExceptions` entry does carry real information, and there it becomes an `<exception>` tag. This file has no such entry, so a plain deletion is enough. The signatures and method bodies stay exactly as they are. I should still check that no doc-generation setting warns about missing summaries on public members. There is nothing to test beyond a clean build with unchanged behaviour.